The B2WMonth quarter members are renamed from Quarter1–Quarter4 to Quartal1–Quartal4. The RSV check code for 2026 still uses the old names, so it no longer builds. It needs to be updated so the project compiles again and still resolves the previous reporting period.

In the Y2026 RSV check, a switch on fDoc.Period.Month picks vPrevMonth. Half-year maps to the first quarter, nine months to half-year, and the year to nine months. Any other month falls through to the default branch. The switch still names B2WMonth.Quarter1 through Quarter4. Since the enum now spells these members Quartal, every case label and assignment here fails to compile. The fix is a straight rename to Quartal1–Quartal4 with the same mapping.

I keep the default branch and the layout as they are. I don't bring back the old names as aliases, because one spelling is clearer than two. The other switches in the Y2020, Y2023 and Y2025 checks, and the RSV import and export code mappings ("21"/"31"/"33"/"34", "51"/"52"/"53"/"90", "83"–"86"), need the same rename, along with the PeriodsDict.YMTimer call. Any remaining uses elsewhere in the project probably still need a look. A test should confirm that each quarter still maps to the same previous period and the same period codes, and that the first quarter still takes the default path.